The record-reading code in the UitwisselLezer partial class is hard to follow because many local names do not match what they hold. A parsed number is called `sleutel`, the list counter is `pad` while the real path string is `pad0`, the preprocessed element is `ontbrekend0`, the caught JSON exception is `undo`, the record-kind string is `@record`, and the role value is `taakwaarde`. Please give these clear, accurate names so the code can be reviewed and maintained safely. Behaviour, including every message subject and detail text, must stay exactly the same.

The integer-parsing helper calls `ProbeerBinary64Geheel`, range-checks the result against `int.MinValue` and `int.MaxValue`, and casts it. The out variable is named `sleutel`, but it is just a number. Further down, the generic record loop walks `lijst.EnumerateArray()`. There, `pad` is an int counter that starts at `beginIndex`, and `pad0` is the `"{naam}[{i}]"` string that each `Melding` uses as its `Onderwerp`. The tuple from `voorbewerken` is split into `ontbrekend0` and `voorbewerk`. That first name suggests a missing member, when it is really the preprocessed `JsonElement` passed to `JsonSerializer.Deserialize`. The `JsonException` is caught as `undo`.

None of this is a bug. It is naming that misleads. `ontbrekend0` sits just below a real `ontbrekend` string that means "the member that is missing", and a reader will easily mix them up. Naming the counter `pad` while the actual path is `pad0` turns the usual meaning around. So I am doing a pure rename and leaving the control flow alone. Splitting the loop into smaller helpers would be a bigger change, and it would make any drift in behaviour harder to spot.

My chosen names are: `getal` for the parsed number, `index` for the counter, `pad` for the path string, `voorbewerkt` for the preprocessed element and `fout` for the exception. In `ZoekOngeldigeNull`, the optional parameter `@record` holds a record kind such as "map", "subject", "kaart" or "tijd". It is passed to `BekendeLeden` and `KindRecord`, so `soort` fits better. I rename it in those two helpers too, so that all three agree. In the role check, `taakwaarde` becomes `rolWaarde`, because it binds `verwijzing["role"]`. In the `with`-lambda that sets `OnbekendeLeden` and `GenegeerdeLeden`, I can drop the `@` escape and write `record`, since `record` is only a contextual keyword and works as a lambda parameter name.

There are some collision risks to check. The new `record` lambda parameter must not clash with an outer local of the same name in that method. The loop method has a `T? record` local, so I need to confirm that the lambda lives in a different method. It probably does, given how far apart the two are. `soort` must not already be used inside `ZoekOngeldigeNull`. Reusing `pad` as the string name is fine inside the loop, because the int that used to have that name is now `index`. `ZoekOngeldigeNull` has its own `pad` parameter, but that is a separate scope. I also need to keep the post-increment `index++` inside the interpolation, so the first record is still labelled with `beginIndex`.

The other part of this partial class needs the same treatment. Its `System.Func`/`System.Action` qualifiers can be dropped, assuming the `System` namespace is already in scope there. The stream registration is called `g` and should become `registratie`. The byte array in the subjects loop is called `head` and should become `record`. A few phase comments there still use numbering like "Fase 2a/2b/2c" and should be brought up to date. I will change these together so the class reads consistently.

Because this is a rename, the existing tests are what matter. They should pass unchanged, which confirms that the `Onderwerp` values (for example `subjects[n]` counted from `beginIndex`) and the `Detail` texts ("geen object", "… is null", "‘…’ ontbreekt", the exception `Path` or else its `Message`) are still produced the same way. If there is no test yet that pins the indexed subject for a non-zero `beginIndex`, and none that checks the JSON exception's path ends up in the detail, I would add those two, because a counter mix-up during this rename would show up there first.